Several WPF event handlers in the pivot grid settings bar name their parameters `a` and `b` rather than `sender` and `e`. This breaks the usual event-handler convention and makes the code harder to read. Rename them to the standard names, with no change in behavior.

In PivotGridSettingsBar, the handlers MinimizeClick, DialogBox_MouseEnter and DialogBox_MouseLeave take `(object a, RoutedEventArgs b)` or `(object a, MouseEventArgs b)`. BtnSaveOnClick just below already uses `sender` and `e`, so the same class mixes two styles. The bodies never read either parameter. MinimizeClick calls PivotGrid.ToggleSettingBar(), and the mouse handlers set or clear Mouse.OverrideCursor. That means renaming to `sender` and `e` cannot change behavior or clash with a local name.

Event handlers bind to XAML by method name and signature, not by parameter name, so the markup probably needs nothing. It still deserves a quick look to be sure no named arguments refer to these. I'm applying the same rename in the other controls that use `a`/`b`, such as BuildSearchBox, and a similar one to `s` and `e` in DragWrapPanel. There is no new behavior for a test to lock down, so building cleanly is the check that matters.